When a picture shown with horizontal or vertical flipping uses a cell rectangle that reaches past the edges of the source image, drawing fails because cutting out that cell raises an error. Each flipped draw also leaves an extra bitmap undisposed, so memory and GDI resources pile up while pictures update. An out-of-range flipped cell should draw nothing, and repeated drawing should not leak.

In the flipped branch, the code calls Clone on w.img with a rectangle built from cell_x, cell_y, w_w and w_h. It then applies RotateFlip with the type chosen from hrev and vrev and draws the result from 0,0. Bitmap.Clone throws when the rectangle is not fully inside the bitmap, and nothing checks that first. So a cell that runs off the image, for example from a bad cell index or size, breaks the draw. The cloned bitmap is also never disposed, so every flipped frame leaks a GDI bitmap. The non-flipped path passes the source coordinates straight to DrawImage, which tolerates out-of-range areas, so only the flip path needs a check.

I'll build the source rectangle once and test it against the image bounds with Contains. If it does not fit, I'll dispose imgAtrr, as the method apparently owns it, and return early rather than clamp. Clamping would shift or squash the cell and mirror the wrong pixels. The clone goes in a using block. It's worth checking that returning here skips no cleanup or state updates later in the method. A test should cover a flipped cell partly outside the image, which should not throw, and an exactly fitting cell, which should still mirror correctly.